The command-line runner always reaches whatever game server is set in the bundled server config, so pointing a run at a different server (a local or staging one) means editing that resource. I want to choose the server when launching the runner, with the config address staying the default.

Main parses its arguments two at a time: --save, --seed, --input and --log. Anything else prints "unknown option" and exits with 2. There is no way to name a server. ConnectionCenter's address getter reads Config/Server_Config through SaveLoadManager and returns its serverUrl. The runner cannot influence that without touching the resource. I'll have the getter check PlayerPrefs for a ServerUrl key first and fall back to the config. In Main I'll accept --server and, when it is given, write it to PlayerPrefs. I prefer this to passing the URL through static state. PlayerPrefs is already the game's settings store, and a saved override would work for the real game too.

Edge cases follow from the design. If --server is omitted, nothing is written, so HasKey stays false unless an earlier run saved a value. That value may persist, depending on where this PlayerPrefs stores data. I still need to check whether it lives under persistentDataPath, and the call comes after that path is set. I also need to confirm that PlayerPrefs.SetString exists in the runner's UnityEngine layer. The parser needs a value after the flag: a trailing --server with no value is skipped by the i + 1 < args.Length bound. Tests should check that the connection address equals the --server value when the flag is given, and equals the config's serverUrl when it is absent and nothing is saved.